The button shows its pressed face when any mouse button goes down, not only the left one. Mouse-up, key-down and key-up events are also swallowed unless they are the ones that toggle the press, so subscribers miss them. Only a left click or the press key should press the button, and every event should still reach handlers.

Right now OnMouseDown sets DownMouse=true for any button, so a right-click paints the clicked face. OnMouseUp, OnKeyDown and OnKeyUp each call their base method only inside the branch that changes DownMouse. Any event that takes the other path never reaches the base method, so MouseUp, KeyDown and KeyUp handlers never run for it. I'll guard DownMouse in OnMouseDown with e.Button==MouseButtons.Left. Invalidate and base.OnMouseDown stay unconditional there. In the other three overrides, the base call moves below the if, so it runs every time. The conditions themselves stay as they are.

The test should pin both behaviours on a focused button. A right down/up pair must leave the normal FillColor face. Enter must also leave the face normal. The MouseUp, KeyDown and KeyUp subscribers must then fire once each, three events in all. The existing check that a left press survives a right-up still has to hold.